The names for window types and hero quality levels are inconsistent across the UI forms. Some carry a d_ prefix, some are in Chinese, some are generic placeholders, and the same quality is named differently in different places. Every form should refer to each window type and each quality by one consistent, descriptive English name. Behaviour must stay the same, including gold-splash detection for the top-quality heroes.

In the player orders form, the WimdowsType override returns WimdowsType.d_Scene_PlayerOrders. The quality-frame chain compares template.QualityType against d_White, d_Green, d_Blue, d_Purple, d_Gold and d_OrangePink. The last case reuses the gold frame image and sets splash.IsSplashGold. The same enums are named in several other ways elsewhere, such as General/Uncommon/Rare/Epic/Legend/Best in HeroViewExtend, or Chinese labels in the trade troop, recharge and box forms. That makes it hard to tell whether they mean the same value. The enums are being moved to single colour-based names: White through Gold, plus SplashGold for the splash tier. Window types get descriptive names, and this form's becomes PlayerHeroView.

This is a rename only, so I keep the image file names, the splash flag and the if/else structure exactly as they are. I am not turning the chain into a switch. Every reference to the old names has to change at the same time, or the build fails. That includes the TradeTroop, Recharges, Box, Bag, Mining, Prompt and Food forms, and probably others I still need to search for. Good checks are that the project compiles and that a SplashGold hero still shows the gold frame with the splash effect on.